The Popup class is hard to read because many of its local variables have cryptic throwaway names: ss, dmess, t1/t2/tt2, whatiswatchingads, colo, gg, gg2 and gq. Anyone maintaining the token-regeneration countdown, the daily-reward text, the fade-in effects or the ad-coin messages has to decode what each one holds before touching anything. Please give these locals names that say what they hold, consistently across the file. Nothing players see may change: every string, timer value, colour and position must stay exactly as it is now.

The popup code reuses a handful of locals in several near-identical blocks. The token countdown appears three times. Each copy builds t2 from DateTime.Now's seconds, minutes and hours, subtracts that from PlayerProgress.getTokenTime(), and formats the result with makeatimestring into tt2 for popuptext4. The fade-ins for the speech bubble and the "tap to continue" / "continue" buttons work out gg from popupTimer minus a start time, double it and clamp it at 1. The button fades then copy gg into gg2 or gq before multiplying by Grid.popupbuttoncolup.a, so the label fades to full opacity while the button fades to the grid's alpha. The names hide all of this, so the fix is purely about naming.

I'll rename by role. t1 becomes now, t2 becomes seconds and tt2 becomes timeText. The string used to build the time-challenge message becomes message. The "dayNMess" lookup key becomes dayKey, and the ad-coin count becomes coinsPerAd. In the fades, colo becomes colour, gg becomes alpha, and the unmultiplied copy becomes labelAlpha, because that is what it feeds. I'll use the same name for the same role in every block, so the duplicates read alike and can later be merged. Pulling the countdown or the fade into a helper would be the bigger win, but that changes structure and needs its own review. This pass stays mechanical.

The renaming itself needs care. These locals sit inside case branches and nested ifs, so I have to check that each new name doesn't shadow or collide with another local or field in the same scope. colour is the riskiest choice, because the UI objects already expose a colour property. That's fine, since those are always member accesses like TreasureBoxBubble.colour and never a bare identifier, but I'll confirm nothing in Popup declares a field or local called colour, alpha, message, seconds, now or dayKey that a switch section could clash with. In C#, the sections of one switch share a declaration space, so the compiler will catch any duplicate. Reusing the same name in separate blocks is fine as long as each declaration stays inside its own if block.

Every rename has to be consistent in each block, because the variables are reassigned several times. seconds is built up, then overwritten with the difference. alpha is clamped, then scaled. colour is reassigned from the button's upColour to the label's colour. Missing even one occurrence would either fail to compile or quietly read a stale value. In the button fades the order matters: labelAlpha must capture alpha before the multiplication, exactly as gg2 and gq did. In the speech-bubble block, TreasureBoxBubbleText2 still receives the colour built from TreasureBoxBubbleText1, and the initial Color.grey assignment stays even though it is immediately overwritten.

Nothing else should need to change. These are method locals, so no other file can refer to them, and the localisation keys, string concatenation, clamps and offsets all stay byte-for-byte the same.

Since behaviour must not change, I mainly rely on a clean compile and on re-reading each block. If there is a test, it should check that the token-countdown text, the daily-reward day text and the ad-coin text come out identical for fixed inputs. For a popupTimer value between the start and start + 0.5, it should also check that the button's upColour alpha equals the clamped fraction times Grid.popupbuttoncolup.a, and the label's alpha equals the plain clamped fraction.